Every test class repeats the same setup and teardown. Each one creates its own temp database file, sets the connection string, and deletes the file afterwards, and several also copy an Exec helper, message-box catching and open-form cleanup. The duplication should be gone, with the tests behaving exactly as before.

TransferTests currently implements IDisposable. It builds a temp file path from a "tr" prefix and a GUID, sets ConnectionString to it in the constructor, and deletes the file in Dispose. FrameworkTests, SupplyTests, DailyReportTests and ReportTests each carry their own copy of the same pattern. Some also copy an Exec helper, a timer that closes modal boxes into a message list, and a loop that disposes open forms. Moving all of this into a shared base class that the tests inherit removes the copies. I prefer a base class over a helper object that each test holds, because the connection must exist before the subclass constructor inserts its rows. Base constructors run first, so inheritance guarantees that ordering.

For TransferTests the change is small. It swaps Implements IDisposable for Inherits TestDatabase and drops mFile, the ConnectionString assignment and Dispose. The constructor keeps signing in and inserting the ledger rows. I still need to check that the base deletes its file even when a test fails. I should also check that it disposes leftover forms, since SupplyTests relied on that. The existing transfer tests should pass unchanged, and no temp files should be left behind.